On the Chapter 12 page, the stored-procedure half calls CreateCommand on the first connection, not on the second one it just opened. The second connection sits unused, and neither connection is ever closed. The page should use its own second connection and release both, so repeated loads don't hold pooled connections.

Page_Load opens myConnection, fills myDataSet through myAdapter and binds it to DataGrid1. It then opens myConnection2 against testProcedure so it can run dbo.proc_SupperSelect. But myCommand2 comes from myConnection.CreateCommand(), so the procedure runs on the first connection's catalog, and myConnection2 is opened for nothing. Neither connection is closed, so every request leaks two open connections until the garbage collector reclaims them.

The fix is to build myCommand2 from myConnection2 and to close each connection right after its grid is bound. That frees the first connection before the second is opened. Wrapping both in using blocks would be tidier, but explicit Close calls keep the book-style code readable and match the sqlconn.Close() fix going into the connection-string page. Once the first connection is closed, it must not be reused for the second command. Routing the command to myConnection2 avoids that. A test should load the page and check that the stored-procedure results bind without error.